The collision handler's mass parameter is misspelled "targetMess" in AICar and the Car and PlayerCar classes. It reads like a typo and hides what the value is. It should be called "targetMass" everywhere so readers understand the heavier-car logic at a glance.

Right now OnCarCollision in AICar takes a float named targetMess. That value is the other car's mass. AICar passes it to base.OnCarCollision and then compares it with rb.mass, so the heavier car keeps its course and returns early. The base Car version uses the same value to scale the push velocity by targetMess / rb.mass. The name is just a misspelling of "mass", and every reader has to work that out. Since this is a virtual/override chain, I rename the parameter in Car, AICar and PlayerCar together, so the signatures read consistently.

C# parameter names are part of the visible signature for named arguments. So I still need to look for callers that pass targetMess: by name, because those would break. I expect they pass it by position. Behaviour must not change. A test should check that the push velocity and the heavier-car early return stay the same. I'm also tidying other unclear local and parameter names while I'm at it.